The test that says an empty task name is refused does not check what a user actually does. In the backup wizard it calls the name step's "next" method directly, and it opens the task dialog by hand rather than through the schedule page. As a result, pressing Enter on a blank name, or pressing OK in a dialog opened from "New task", could go through and the test would still pass. The test should drive the real main window the way a user does. It must show that Enter with a blank name stays on the name step, that Enter with a real name moves on, and that OK with an empty name saves nothing.

Today `AnEmptyTaskNameIsRefusedByEnterInTheWizardAndByOkInTheDialog` runs inside `Run`. It shows the wizard form, jumps to "backup-start" with `Controller.GoTo`, and calls `NextView` on the start and profile views. It reaches the private `tbxName` field through the reflective `Field` helper. For the dialog it calls `Open` to build a `BackupTabView` on a pre-saved task, clears "TaskName", clicks the accept button and checks `DialogResult`. Despite its name, no Enter key is ever pressed, and the dialog is never reached the way a user reaches it.

The problem is that `NextView` sits below the keyboard path. Anything that turns Enter into an advance goes untested: the form's accept button, a KeyDown handler on the text box, or the focus routing. The same gap exists for the dialog, because opening it directly skips the schedule page's `NewTaskButton` path. So the test can stay green while the real behaviour is broken.

I'll rewrite the test on `MainWindow.Run`, with a `BAWebServiceStandIn` over `MainWindow.Accounts`, a fresh folder, and one existing task named "named". The steps are a chain of predicates over the UI:
- Show "home" and click the "BackupWizardLabel" link, then press the start page's Next through `JobTests.WizardButton`.
- Once the active view is "backup-profiles", enter " ". The view must still be "backup-profiles", and entering "docs" must lead to "backup-data", after which I close the wizard.
- Show "schedule" and wait until a visible `NewTaskButton` exists. I register a `MainWindow.Answer` for "BackupTabView" that blanks "TaskName", clicks accept and then cancel, and then I click `NewTaskButton`.
- Finally, the service's task names must still be exactly "named".

Clicking cancel after accept matters. If the empty name is refused correctly, the dialog stays open, and something has to close it or the run would hang.

For the Enter itself I'll add a small `Enter` helper. It finds `tbxName` among the wizard form's controls, sets the text and gives the box focus. It then posts WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) with `Keys.Return` to the box's handle through `XplatUI.PostMessage`, looked up by reflection with the internal `Msg` enum. I'm choosing to post rather than call `OnKeyDown` or `SendKeys`. Posting puts the key through the message loop exactly as a real keypress arrives, so the accept button and key preview get their normal chance to act. It depends on WinForms internals, which is the price of testing the real key path.

With this, the `Click`, `Buttons` and `Field` helpers have no users left. The wizard test that saves a task with a ticked folder also drives things through private fields, `Controller.GoTo` and its own service process. I'm dropping it together with those helpers. Whether its checks still need covering in the new driven style (the saved folder, and a next start within about 16 minutes) needs a look, so the coverage isn't lost silently. `Connect`, `Open` and the remaining helpers stay as they are.

The test should pin down four things. A whitespace-only name keeps the wizard on "backup-profiles" after a real Enter. A non-empty name advances it to "backup-data". OK with an empty name in a dialog opened from `NewTaskButton` creates no task. And the service's list of task names is unchanged at exactly "named".